Several tests duplicate the same setup by hand. Each builds its own out-of-place copy of the installed app to check that a relocated copy is refused. Some also run the WebView2 runtime registration stub by spelling out its path. Several parse the same JSON output again for every assertion. This repetition makes the tests noisy and easy to let drift. The wanted outcome is that these tests read simply and share one consistent way of doing each step.

Today the smoke-UI test builds a copy of PelmeNix.exe under box.Root/"copy" inline, with Directory.CreateDirectory and File.Copy. It then runs that copy and expects exit code 77 with PATH_MISMATCH. The shield tests do the same thing with slightly different path handling. The setup and update tests each call box.Run on the register-webview2-runtime stub under Sandbox.RepoRoot/stubs and assert exit code 0. I want this on the Sandbox itself: a CopyApp helper that returns the copied exe path, and a RegisterWebView2Runtime helper that keeps the exit-code assertion. Then every caller shares one definition. A shared static utility is the other option, but the copy depends on Root and AppExe, so instance methods fit better.

In this file, the copied-app block becomes one call to box.Run(box.CopyApp(), "--smoke-ui"), with the same expected 77 and PATH_MISMATCH. I also parse box.Json(ok) once into a local instead of three times. The assertions on ok, title and finalUrl stay unchanged. The copy lands at the same Root/copy/PelmeNix.exe path in every test, so the behaviour the tests pin down does not change. In the setup test file, the System.IO using goes away once Path is no longer referenced there.